Copy, Cut and Paste do nothing in the workflow designer. Ctrl+C, Ctrl+X and Ctrl+V should work on the selected tasks and the connections between them. Copy puts them on the clipboard and leaves the net as it is. Cut removes them, but only if the copy went through; start and stop points still cannot be copied. Paste adds fresh, selected copies to the current tab, offset from the originals. Paste should be unavailable while a token run is executing. Deleting a task should also remove every connection attached to it, so nothing is left dangling.

Delete is wired in the window's CommandBindings but Copy, Cut and Paste are not, so the standard Copy, Cut and Paste commands have no handlers. TokenSupport.CopyCurrentSelection exists but cannot work as written. It returns void. It adds the selected DesignerItems and Connections, which are still on the live canvas, to a temporary Canvas. It then casts that Canvas to DesignerCanvas with `as`, which yields null. It builds a COPY XElement but never stores it anywhere. There is also a RefCanvas branch that swaps a subnet's canvas for an empty DesignerCanvas, which corrupts the source item. I am reworking it to serialize the items and connections into a COPY node, put that on the clipboard as DataFormats.Xaml, and return a bool. It returns false when a StartPoint or StopPoint is in the selection.

In the window, Copy and Cut can reuse Delete_Enabled, because they need the same thing: a non-empty selection on an editable canvas. Cut calls the copy first and runs DeleteCurrentSelection only when the copy returned true. That way a refused Start/Stop copy does not quietly delete anything. Paste gets its own Paste_Enabled, which requires a canvas, no running token execution, and Xaml data on the clipboard. Editing has to come back once a run finishes, so the token-run code raises its event with false at the end.

For Paste I reuse LoadSerializedDataFromClipBoard and DeserializeDesignerItem rather than a second parser. Each item gets a fresh Guid and an 80/80 offset, so copies never clash with the originals or sit exactly on top of them. I keep a map from old IDs to new ones so each connection's SourceID and SinkID resolve to the pasted copies. The deserialized Incoming and Outgoing counts describe the originals, so I reset them to zero and count up again as I rebuild connections. I clear RefCanvas, since subnets are not copied. Condition tasks need their connector types set to OUT or IN the way a hand-drawn connection would. Each pasted element goes into the selection so it can be moved straight away. Afterwards CheckForTextBlockBindingWithDesignerItem rebinds the labels.

Several edge cases need care. The map only has keys for pasted items, so a connection must never point outside the copied set. The copy side already prunes lstCon, probably dropping any connection whose ends are not both selected, but I need to confirm that. If DeserializeDesignerItem returns null part way through, I return. Items pasted before that point remain on the canvas, which is worth noting. Pasting onto another tab should work, since the target canvas is whatever tab is selected.

DeleteCurrentSelection currently walks only the selected connections. If a task is selected without its edges, those connections survive and reference a connector that no longer belongs to anything on the canvas. I will collect the connections attached to each selected item's connectors, skipping any already in the list, and remove them all with the existing bookkeeping that recomputes Incoming and Outgoing. Then I remove the designer items themselves. Cut depends on this to leave a clean canvas. Separately, the code that picks out a joinTask by Path name needs the AndJoin_Multi, XorJoin_Multi and OrJoin_Multi variants added, or multi-input joins go unrecognized.

Tests should check several things. Copy followed by Paste produces items with new IDs, offset by 80, with connections rebuilt and counts matching. Copy and Cut with a StartPoint selected change neither the clipboard nor the canvas. Deleting a lone task also removes its connections. Paste is disabled while executing and when the clipboard lacks Xaml.